Each test class keeps its own copy of the same helpers: the one that answers the image-file dialog, the window cleanup, clicks and waits. The Agenda tests and the photo-capture tests each have their own file-dialog responder, and the two differ only in whether the dialog can be cancelled. With copies in several places, a fix to one does not reach the others and they drift apart. The photo tests should use the shared way of choosing or cancelling a file and keep their current behaviour.

In this test class, RespondeJanelaArquivo starts a 100 ms Timer. On each tick it looks for an open modal form titled "Selecione o Arquivo de Imagem". When it finds one, it stops the timer. If the argument is Nothing, it closes the dialog, which cancels it. Otherwise it puts the path into the editable ComboBox and clicks AcceptButton. AgendaTests has a near copy called EscolheArquivo that has no cancel branch. Other test classes also repeat Principal, window closing and reflection-based clicks. I am moving that shared support into one common module, and the file-dialog responder belongs there too.

I drop the private method and call the shared EscolheArquivo in both places. That covers the test where a file is chosen and the test where it is passed Nothing. The second use is the edge case to watch. The shared version has to keep the cancel path. If it copied the Agenda version as it stands, it would try to set the text to Nothing and accept, instead of closing the dialog. I still need to look at the shared EscolheArquivo and confirm it closes the dialog when given Nothing. This class also keeps its own private Clica(foto, botao), which takes a button name and calls PerformClick. The shared module has a Clica that takes a Control. The class member should win name lookup here, but I should confirm that Clica(foto, "Piccarregafoto") still goes to the local helper.

The existing tests already pin down the behaviour. When a file is chosen, the control's text becomes "OK" and the photo reaches the database. When the dialog is cancelled, the text stays "" and RetornaFotoServidorAsByte returns Nothing. Both must still pass once they use the shared helper.